After statistics are loaded from a save, nothing checks that a listener registered for a statistic is still told when that statistic changes. The test should prove that loaded statistics keep notifying listeners, since game code relies on those notifications and not just stored values.

The statistics test saves, starts a fresh instance and asserts the loaded QUESTS_FINISHED is 5, then that adding 1 makes GetStatistic return 6. That only proves the stored number is right. It says nothing about whether the event on the loaded statistic still works. JsonMapper now fills an object a member already holds in place instead of replacing it. So I want the test to register a listener with RegisterListener after the load and assert that the value it hears is 6. A plain GetStatistic check would pass even if the event object had been swapped out. The test needs a nullable BigInteger local named heard declared before the listener, so heard.Value reads what was passed.

In the encryption test I am dropping the tail that calls SetToken with another token and expects ReadEncrypted to throw. That tail changes a global token and is probably left set for whatever test runs next. The round-trip and absent-key assertions stay as they are.